The eClaim adapters refer to the four SQL pieces of the shared adapter's Operation enum (insert keys, insert values, update set, where) by their own names, such as Fields, Values, SET and WHERE, which the enum does not know. Those references should compile and mean the same four pieces, without every eClaim caller having to be rewritten.

Today Operation in Lorrerex.eSolution.Adapter has exactly four members: InsertKeys, InsertValues, Update and Where. The eClaim code names these pieces in its own vocabulary. It uses names such as Insert, Fields, Field, COLUMN, Values, InsertParam, PARAM, SET, WhereKey, Constraint and Delete, and it probably does so in many places. Those names do not exist on the enum, so the references fail. The rest of this cleanup (dropped usings, the Column attribute written without the DbUtil prefix) suggests eClaim is being moved onto the shared types. The options are to rename every call site or to teach the enum the synonyms. I am adding the synonyms as aliases that carry the same underlying values. That keeps the enum at four distinct values, so any switch or lookup on Operation still sees only four cases.

Some aliases need care. Delete maps to Where, because a delete only has a where clause. None maps to InsertKeys, which is value 0, so a default Operation reads as InsertKeys just as it does now. Because the aliases share values, ToString and Enum.GetName on such a value may return any of the names for it. Any code that formats Operation by name still needs a look. A test should check that each alias equals its intended member and that Enum.GetValues still yields four distinct values.